The controls tutorial script is hard to follow. Its temporary variables have generic names such as "aux", "ratioCheck" and "cont", so a reader has to work out what each one tracks: the tagged finger sprites, the angle the wheel has been turned, the last yaw reading, and which turn step the player is on. It also has casts that only add noise. I want the script to read clearly so the steering-tutorial logic is easier to maintain, with no change at all in behaviour, thresholds, analytics events or save progression.

This is a readability pass over the controls tutorial, and it must not change behaviour. Right now the tutorial object is created by instantiating `tutorialPrefab` and casting the result to `GameObject` before calling `GetComponent<Tutorial>()`. Both `activateFingers` and `DeactivateFingers` collect every object tagged "FingerTuto" into an array called `aux` and toggle its `exSprite`. The steering coroutine keeps a running total called `ratioCheck`, a previous reading also called `aux`, and a step counter called `cont`. `Finish` casts `BuildManager.Instance.GetIntBuild()` to int before adding it to the tutorial state.

The real problem is the names. The `aux` in the finger methods holds the finger objects, so I'll call it `fingers`. In the steering loop, `ratioCheck` is not a ratio. It adds up the absolute `Mathf.DeltaAngle` between the previous and current local Y rotation of `directionMarkerProp`, which is the total angle the wheel has turned in either direction. I'll rename it `turnedAngle`. The float `aux` holds the previous frame's yaw, so it becomes `lastYaw`. `cont` counts which turn the player is on: it starts at 1, goes up after each turn past 70 degrees, and the loop ends once it is greater than 2. I'll call it `turnNumber`. The Spanish comments can stay as they are, because they still describe the code.

On the casts: `Instantiate` with a prefab typed as `GameObject` goes through the generic overload and already returns `GameObject`, so the explicit cast is redundant. That only holds if `tutorialPrefab` is declared as `GameObject` and not as `Object`. I need to check the field declaration before I drop the cast, or it won't compile. In the same way, the `(int)` in `Finish` only does nothing if `GetIntBuild` already returns an int, which the name suggests but I should confirm. C# allows adding the underlying integer type to an enum, so `mainTutorialState += 1 + GetIntBuild()` keeps the same result.

I'm choosing local renames rather than pulling the steering loop into a helper or merging the two finger methods into one that takes a bool. Either of those would change the code's structure, and this pass should be mechanical so it's easy to review. The two finger methods stay separate, along with their odd mix of capitalisation. Renaming them would touch callers, and those may include animation events or `SendMessage` strings that I can't find by compiling.

For edge cases, the renamed names have to replace every use of the old ones. In particular, `turnedAngle` must still reset to 0 after `ResetWheel`, and `lastYaw` must still update at the bottom of each loop pass before `yield return null`. If I miss one, the accumulation breaks without any error. The "Tutorial:2:PushRight" event must still fire only when `turnNumber == 1`, and "Tutorial:3:PushLeft" must still fire when the loop exits. The 70-degree threshold and the greater-than-2 exit condition stay exactly as they are. Nothing outside this file should need changes, because all the renamed symbols are locals.

For verification, the project compiling is the main check for the cast removals. After that, I'll play through the controls tutorial and confirm three things: the finger sprites turn on and off, turning right past the threshold switches to the left-finger animation and blocks the right side, and a second turn ends the step with the same analytics events as before. Finishing should move `mainTutorialState` forward by the same amount as it did before the cleanup.